After a user-properties system is shut down, it keeps getting callbacks when the local comm user changes and when remote users join or leave. This is because the bindings it makes at construction are never released. Shutdown should fully detach the system so that stale callbacks cannot rebuild or touch properties on a torn-down property root.

In the constructor, the system calls comm.LocalCommUser.Bind(OnLocalUserChange) and comm.ConnectedUsers.BindAll(OnRemoteUserAdded, OnRemoteUserRemoved) and discards what they return. Shutdown shuts down localUserProps and disposes localUserIdDefHook, and judging by the fields it probably also handles homeDefHook and the remoteUserProps entries. Nothing unbinds the comm callbacks, though. A later local-user change or peer arrival would therefore call OnLocalUserChange or OnRemoteUserAdded on a system that is shut down, and that probably recreates ConnectedUserProperties under the root. The same missing-unbind pattern is being fixed in the peer properties request system, which keeps its BindAll result and disposes it.

I'll store both bind results in fields, the way the def hooks are already stored. In Shutdown I'll dispose them first and null them, before tearing down the property objects, so no callback can fire in the middle of teardown and recreate something just removed. The null-conditional disposal makes a repeated Shutdown harmless. A test should shut the system down, then change the local user and add and remove a remote user, and assert that no user properties come back under the root.